Saving a custom level from the editor can lose data. If the save fails, the existing level file is already deleted and its best record already moved to the new name, so the player ends up with neither the old level nor the new one. Saving must only replace or rename the old level once the new version is actually on disk.

Right now the save path first removes `App.CustomLevel` from `App.CustomLevels`. Then, if a level with the current `Name` exists, it calls `CustomLevelsManager.DeleteLevel` and moves the record from "Custom"+old name to "Custom"+`_levelEditorOptionsPanel.LevelName`. Only after that does it call `Update` and `SaveLevel`. So a failing `SaveLevel` leaves the old file deleted and the record already moved. The order is also wasteful for a plain overwrite under the same name: the file gets deleted and the record is removed and written back to the same key.

I plan to capture `oldName` before `Update`, then save first. Only inside the success branch do I delete the old file and move the record, and only when `oldName` differs from the new `Name` and `CheckLevelExist(oldName)` is true. A same-name save then relies on `SaveLevel` overwriting the file in place. I still need to check that it actually overwrites rather than failing when the file exists. I'm not putting the delete before the save, because that is exactly what loses data.

One edge case needs a look. The rename dialogs now check emptiness through `CustomLevelsManager.CorrectName`. If two different raw names correct to the same file name, `DeleteLevel(oldName)` could delete the file that was just saved. I should confirm how names map to files.

Tests should pin down three things. A failed save on rename keeps the old file and its record under the old key. A successful rename removes the old file and carries the record over to the new key. A same-name save keeps both the file and the record.